When loading the detailed rebate-tracking results fails, for example because the server call or the JSON parsing throws, the wait form stays open and the screen looks stuck. It should close in every case, with the error notification still shown.

Right now the load method shows the wait form and then calls `WCF_AIO_ToDataTable` with "sp_Rebate_Theodoi". It deserializes the JSON into a DataTable and only then calls `UltilEffect.f_Close_WaitForm()`. If the service call or `DeserializeObject` throws, control jumps to the catch block. The catch only calls `f_Notify` with "Lỗi Load kết quả chi tiết", so the wait form is never closed. The user is left with a spinner over the error.

I could add a second close call inside the catch. A finally block covers every exit path in one place, including the success path whether or not rows come back. The empty-result branch keeps the grid's old data source either way, and that stays as it is. Moving the close to finally also means it now runs after the grid is bound rather than before. That is acceptable and probably better. A test should make the service throw and check that the wait form is closed and the error is reported.